When a background is chosen for all apps, the background list still lets me delete it. The in-use check only looks at the per-app settings of the mail checker and the two other apps, and never at the setting that all apps share. Deleting also misbehaves when the custom items file cannot be opened. Deleting a background that is still in use should be refused, and a missing file should be handled without a crash.

Right now BackgroundStillinUse reads the registry for valsaVexMailChecker, a second app and valsaVexPCChecker. Each check counts only when CustomBackground is true under "Anzeige" and Background equals the id. A background picked for all apps is stored under the shared key, the empty app name, so the check misses it and the delete goes ahead. I'll add a fourth check of the same form against "" and guard it with !blnBackground like the others. That keeps the pattern and respects the custom flag, so a shared Background value left over while CustomBackground is false doesn't block a delete. The delete path also passes OpenCustomItemsFile's result straight into GetBackground. That result can be null when the folder is gone, so I'll test oC for null first.

The same null guard is needed in the edit form's save, which still allows a new record, and in both GetCustomBackground overloads. GetPic closes its stream before copying the Bitmap, but GDI+ needs the stream open until then, so that order changes too. The test should turn off the PC checker's flag, set the shared key, and assert the id still counts as in use. A separate test should check that GetCustomBackground returns false when the folder is missing.